The preview panel's aspect ratio is set with bare numbers (3 for widescreen, 2 for standard) in several places in the main encoder form: at startup and wherever the video format is read. Readers cannot tell which value means 16:9 or 4:3, and the copies could drift apart. The values should be named so the intent is clear. Preview behaviour must stay exactly the same.

Right now the form writes integer literals into usrCtrl_PanelReview1.m_iAspectRatio and then calls SetPreviewLocation. It writes 3 when the form starts up. It writes 3 or 2 in two format-dependent branches. One branch reads sourceInformationControl1.CVideoConfigManage_Class.m_iVideoFormat, and the other reads CReviewData.m_iVideoFormat. A format value of 5 is one of the cases that leads to the widescreen value. Nothing at these sites says that 3 means 16:9 and 2 means 4:3. Anyone editing one branch has to guess, and might change one copy and miss the others.

I'll give the two values names inside the form class, ASPECTRATIO_VALUE_16_9 = 3 and ASPECTRATIO_VALUE_4_3 = 2, and use them at every assignment. I'm keeping them in this class on purpose. I could add a typed enum on the review control, but that means changing another file and the field's int type. That is a larger change than a readability fix needs.

The constants must hold exactly 3 and 2. Any other value would silently move the preview. I still need to search for other places that assign 2 or 3 to m_iAspectRatio, or compare against those numbers, so nothing is left as a literal. A test should confirm that the preview size and position stay the same in three cases: at startup, after choosing a format that gives 16:9, and after choosing one that gives 4:3.